Login cookies sent to the media API carry a fixed, hard-coded Domain that need not match the host configured in TALROTOR_API_DOMAIN. When the two differ, attaching them to the request can fail or the cookies go to the wrong domain. Cookies should follow whatever API host is configured.

Right now the loop over logCookInfo builds each Cookie with Domain set to ".media-service.example", root path, and a one-day expiry, then adds it to req.CookieContainer under new Uri(config.TALROTOR_API_DOMAIN). If the configured API host is not inside that domain, CookieContainer.Add rejects the cookie, probably with an exception. So the request path breaks whenever the environment points outside that domain. Other places in the project hard-code different domains for the same kind of cookie, which shows the literal is not a reliable value.

The simplest fix is to stop setting Domain at all. A cookie with no Domain takes its host from the Uri passed to Add, so it always fits the configured API host. I prefer this over reading some domain value from config, because the Uri already holds the right answer. The trade-off is that the cookie now applies only to that exact host and not to sibling subdomains. That should be fine, since these requests go only to the API host. The same literal needs removing in the other request builders too, so they all behave alike.

A test should set TALROTOR_API_DOMAIN to a host outside the old domain and check two things: Add does not throw, and the request carries each logCookInfo cookie with path "/".